The constant that caps how far a downloaded deployment archive may expand during extraction is named as a "compensation" ratio. It actually means a compression ratio. The misleading name confuses readers of the unpacking logic, so the name should match what the value limits.

The remote deployment code extracts the downloaded ".ddp" file by calling _zipFileUtility.ExtractSafely. It passes a ratio limit of 10 and an entry cap of MAX_ALLOWED_ARCHIVE_ENTRIES, which is 1000. The summary comment says these bound how many entries and how much data one archive can unpack into. The ratio constant, though, is called ALLOWED_COMPENSATION_RATIO. "Compensation" means nothing in this context and is probably a slip for "compression." Anyone reading the extraction call has to guess what it limits.

I'll rename it to ALLOWED_COMPRESSION_RATIO and update the one use in the ExtractSafely call. The value 10 and the call's arguments and their order stay exactly as they are, so behaviour does not change. The constant is private, so nothing outside the class can refer to it. Related wording elsewhere, such as ExtractSafely's parameter name or its documentation, may still say "compensation" and needs a look. A build is enough to check this, and existing extraction tests should pass unchanged.